The diagnostic report's "Stored Reports" entry in the menu does nothing today: reports can be stored and shared, but nothing lists them or opens them again, including after the app restarts. Users need to see their saved reports, newest first, each labelled with the vehicle's VIN and capture time. Choosing one should show its contents, and swiping should delete it. The stored files need a predictable name built from the VIN and the capture time so they can be found again.

StoredVehicleDataItem already holds a VIN, a capture time and a FilePath, and it can delete its file. Nothing builds one from a folder, though, and nothing reads one back from disk. The report screen's showSelectReportDialog is empty, so there is nothing to list. I want the naming rule in one place, so that storing and listing can't disagree. A static Create(folder, vin, capturedAt) can build the path VIN_yyyy-MM-dd_HH-mm-ss.txt, and a static FetchAll(folder) can parse the same format back out of the file names.

The timestamp has to be formatted and parsed with CultureInfo.InvariantCulture and a private TimeStampFormat constant. Otherwise the device locale could produce names that never parse back. I split on the first underscore, which assumes a VIN contains none. VINs are alphanumeric, so that holds. FetchAll uses Directory.CreateDirectory so a missing folder returns an empty list instead of throwing. Create uses it too, so the folder exists before the first write. The caller gets items ordered newest first by CapturedAt. A stray .txt file in the folder that doesn't match the pattern would make ParseExact throw. That is probably acceptable for a folder only the app writes to, but I'll note it.

On the screen side, each row needs a constructor taking the item, a Chosen handler that opens the file's lines, and a reportsFolder under the user's documents. A test should store a report, restart without an adapter, find a row starting with the VIN, open it, then delete it and see it gone.